The exception overload of write2Log in the logging class doesn't lock while writing, but the other two overloads do. When an exception report is written while another thread is logging to the same file, the two writes can interleave, and the report's lines end up mixed with unrelated entries. Exception reports should be written as one unbroken block, the same as every other log entry.

Right now write2Log(ref Exception) builds a timestamped header and opens the file with File.AppendText(m_FileName). It then writes the exception type, TargetSite, message and stack trace line by line, and finally flushes and closes. None of this is under a lock. The existing comment even admits it can interleave with concurrent writes. The other two overloads synchronise, so two threads that log to one file don't clash with each other. They can still clash with this exception path, which is the one most likely to run from a background thread at the moment something fails.

The fix is to wrap the whole body of this overload, from the timestamp through Close, in lock (this). I'm using the same lock the other overloads use, so all three serialise against each other. A different lock object wouldn't exclude them. I'll still check that the other two really lock on this before relying on that. The write sequence itself stays as it is. An exception thrown inside the lock still releases it, though the writer wouldn't be closed in that case. That isn't new, and it's out of scope here. A test should log from several threads, mixing this overload with the others, and check that each exception block appears contiguous in the file.